When the tool prints each build piece's costs, a requirement that is recoverable gets the word "recoverable", but a non-recoverable one gets nothing. Readers cannot tell whether that was left out or is false. Every requirement should state its recoverability explicitly.

The loop over BuildPiece.RegisteredPieces writes a "costs:" line built by joining piece.RequiredItems.Requirements. Each entry shows the item, "x" and the amount, and then a conditional suffix from r.Recover. A true value appends " recoverable". A false value appends an empty string. Because of that, a non-recoverable cost looks exactly like an entry whose recoverability was never printed. That is ambiguous when scanning the output.

The smallest fix is to make the false branch of that same ternary emit " not recoverable". Both states then read explicitly. The leading space stays, so the formatting matches the true case. I am not adding a separate field or changing the separator, because the per-entry suffix is already where this information lives. Nothing else in the file needs to change. Any check that compares this output should expect " not recoverable" after the amount whenever Recover is false.